The unit-service code has several small reliability faults that pile up over a session. A failed chip-info write leaves its file stream open. The monitor file is opened just to check that it exists and is never closed. A failure while connecting during monitor loading is silently ignored. Raising the timeout event throws when nothing listens. In one case the amplifier state loses its other bits. Repeated debug connects run the timer handler several times per tick. A failed UART speed change cannot be retried. Each of these should behave correctly, and monitor loading should not produce spurious timeouts.

I'm working through a group of faults that share one theme: resources or state are left wrong when something fails. In the chip-info loop, dataChipStream is closed only after ZapisInfoChip succeeds. When the write fails, the exception jumps to the catch, which shows a MessageBox and lets the loop continue, so the stream stays open. Moving the Close into a finally with a null guard covers both paths. I could add a Close inside the catch as well, but a finally also covers any other exception and keeps a single place for cleanup.

In ZavedMonitor the existence check calls File.OpenRead and throws the stream away. The file is opened again further down, so that open handle can get in the way. I'll close it right away and keep the check. Rewriting it as File.Exists would also work, but it would change which failures reach the catch, such as a file that exists but cannot be read. That behaviour should stay as it is. In the same method, an exception from ebios.PripojEPIS(10000) is swallowed and loading goes on against a unit that never answered. I'll make the catch do what a false return already does: show JEDNOTKA_NEODPOVIDA and return false. The finally that closes formText still runs on both paths.

OnTimeOut raises TimeOutOccur without checking for subscribers, so it throws whenever nobody has hooked the event. A null check is the minimal fix. I'm not switching to a copied local delegate, because the rest of the class probably raises events the same way and I'd rather stay consistent. In the vepAmp switch, the default branch uses &= 0x4000 while stav 1 and 3 use |=. That clears every other bit before the write to port 903. The comment and the sibling cases show the intent is to set bit 14, so it becomes |=.

The shared debug timer in PripojEpis245 gains one more Elapsed handler on every call, so after several calls a single tick runs timer_Elapsed several times. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first call is fine too. In NastavRychlostUARTu the stored speed in parametryEpis.RychlostIbisu is written before the hardware call. After a failure the stored value already matches the request, so a retry at the same speed is skipped. I'll call ebios.NastavRychlostUARTu first, return false if it fails, and store the speed only on success. When the speed is unchanged, the method still returns true without touching the hardware.

Some edge cases need care. If dataChipStream was never assigned because the open itself threw, the finally must not dereference it, which is why the null guard matters. The new catch in ZavedMonitor returns false, and that now ends loading in cases that used to carry on. Callers probably already handle false from the unanswered-connect path, but that is worth a look. The doc comment on the timer and the inline comments describing the old behaviour need rewording so they match the new behaviour.

For tests, the existing ZavedMonitor test on the monitor245 folder is a good place to extend. It should subscribe to TimeOutOccur before loading and assert that ZavedMonitor returns true with no messages. After waiting past TimeoutMaly, it should check that PripojEpis(200) succeeds and that no timeout events fired. That pins down that the stream handling and event raising leave nothing behind that later reports a spurious timeout. The UART retry and the vepAmp bits would each deserve a focused test if the fake ebios can record calls.